In an online battle, each side's record of the opponent's Dilla state (whether it is available, used, or switched on) is taken from that side's own player Dilla instead of from what the opponent synced. As a result, the foe's Dilla simply mirrors your own. The Dilla fields should come from the opponent's sync message so each side sees the other's real Dilla state. A test should pin this down.

When a battle sync message bS arrives, the handlers copy enemyDilla, enemyDillaUsed and enemyDillaOn from the local scriptBattle's playerDilla fields. They do this both alongside NetUpdateEnemyMove and alongside the SetEnemyNetSync path. The move and the switch already come from bS, so Dilla is the one part taken from the wrong source. The other player's playerDilla, playerDillaUsed and playerDillaOn travel in bS. I'll read them from there in both places. A cheaper route would be to keep the local copy and avoid the mismatch some other way, but that would still hide the opponent's actual state, so reading from the message is the right fix.

The existing online-jobs test (Ash against Misty, two turns, Ash loses) can't detect the bug as it stands. Both clients have Dilla available, so a mirror of your own state and the synced state look the same. In the test, I'll set Ash's Battle.playerDilla to false each turn before he commands. Then, across the loop, I'll record whether Battle.enemyDilla is ever true on Ash's side. With the old copying, enemyDilla would follow Ash's false value, so it stays false. With the fix, it reflects Misty's sync. The assertion on that flag sits next to the existing checks: two turns, the battle-loss message and save completion. Those checks keep the rest of the flow pinned down.